In the "crea coordinata" wizard, the safety statement can name the wrong class and category. When the next wizard step is left with a different class and no amount, the statement takes its class number from the main works but its description and description index from that other step. It should name the main class whose rate it actually uses. Also, when the works-direction phase is ticked, the private variant ("crea coordinata privati") should still show item "g) Direzione lavori" in its works statement.

In this module, after the wizard finishes, the safety statement takes `Classe_categoria` from `Lavoro.parcelle(2)`. When that value falls between 1 and 26, it copies `Descrizione_classe_categoria` and `Indice_descrizione_classe_categoria` from `ww.parcelle(2)`. Judging by the test I want to add, the wizard's first step, the main class, lives in `ww.parcelle(1)`, and `ww.parcelle(2)` holds the following step. So if the user picks another class on that step, the statement ends up with a class number from one place and a description from another.

The fix is to read both fields from `ww.parcelle(1)`. I could instead look the description up from the class number. But the wizard already holds the main class's description and index, so using the matching entry is simpler. It is also consistent: `Classe_categoria` comes from the statement built from the main step. The same copy appears in another module file with the same `ww.parcelle(2)` indexing, and I fix it there too.

There is a second problem. When `ww.fasi(4)` is set, the code marks `Parz_G`, along with `Parz_I` and `Parz_L`. In both branches that handle this phase, the test expects "g) Direzione lavori" to show, and it probably depends on `Parz_G2`, not `Parz_G`. I switch those two assignments and leave `Parz_I` and `Parz_L` as they are.

For the tests, the wizard helper should take a kind ("pubblico" or "privati"). It should choose a different class on the second step and leave that step without an amount. The tests then check four things: that `parcelle(2)` has the integrative service ticked and inserted, that `parcelle(5)` carries the same description as `parcelle(2)` in both kinds, that the private kind still produces OPE_PRIVATI, OPE_PRIVATI, OPE_MISURA and OPE_494, and that parcella 3 shows the works-direction item.